The first-time PIN form accepts any POST that arrives on the loopback address, including one a browser on this machine sends from a page belonging to another site. Setting the first PIN should only work when the form is submitted from this interface's own page.

Today, when no PIN exists yet, the handler only checks that the caller's IP is loopback. It then reads pin and pin2, enforces at least 6 characters, and requires the two entries to match. Being on loopback says nothing about which page produced the request. A browser on this machine, visiting some other site, could still post to the local interface and choose the first PIN. Browsers attach an Origin header to form POSTs. I compare that header with the request's own scheme and host, built as Scheme plus "://" plus Host, case-insensitively. Host includes the port, so a different port counts as a different origin. On a mismatch I return the page with a new message in both languages.

I only reject when Origin is present. Non-browser tools such as a local script usually send no Origin and keep working, and the loopback check still applies to them. A literal "null" Origin is non-empty and does not match, so it is refused. The check sits after the loopback test and before the PIN length and match checks. Tests should cover four cases: a matching Origin is accepted, a matching Origin in different case is accepted, a foreign Origin or "null" is rejected, and a request with no Origin still goes on to the length and match checks.